Several local variables and one private field in the Dutch e-filing code have names that mislead readers. A field is misspelled ("Oflline"), a folder path is called "compatible", a library object is named like a form, a receipt body is stored in a variable called exceptionMessage, and the UTR is held in a variable called UTL. This makes the filing, receipt and logging paths hard to follow and review. The names should say what each value actually holds. Behaviour, public method signatures and everything COM callers can see must stay exactly as they are.

The code works, but several names describe the wrong thing. In the Digipoort wizard launch, compatiblePath holds the result of evaluating +FILE_DIRECTORY. It is used to build sComputationFullName and is passed into _compFilePath, so it is just the file's directory. In sGetEFilingStatus and sGetTaxAssesmentDetails, frmDigipodlib is an IDutcheFilingLibrary instance, not a form. In Processandsubmitpayload, the JObject that GenerateJSON fills by ref is called o. In the MTD GetSubmissionReceipt overload, exceptionMessage actually holds the receipt body that gets written to the HTML file, and TempFile is that file's path. In the CIR receipt method, UTL holds the SCFCIRUTR cell value, which is the UTR that goes into the query string. The private field ServerOfllineDirectory is misspelled and breaks the camel-case style used for the other private fields, such as logFilePath.

My fix is to rename only names whose scope lies inside this class. The new names are fileDirectory, efilingLibrary, json, receipt, receiptFile, utr and serverOfflineDirectory. I am also dropping the @ from @sPayload in the SubmitMTDPayload call. In C# that prefix only marks a verbatim identifier, so sPayload refers to the same local and nothing changes.

I am deliberately leaving alone the misspellings that other code can see. Examples are the parameter sStautsInformatieUrl, the property CertficatePath, the method name sGetTaxAssesmentDetails and the field _compFilePath on DigipoortFilingWizard. These belong to public or COM-facing signatures or to other types. Renaming them could break named-argument callers, late-bound COM clients or other classes. That is a bigger change than a readability pass should make, even though the code invites it.

I need to be careful about name collisions. In Processandsubmitpayload I need to confirm that no other local or lambda parameter is already called json. It is probably fine, because Newtonsoft.Json is a namespace and a local with that name does not clash with it. In the MTD receipt method, the new local receipt sits next to a call to another GetSubmissionReceipt overload, and the two do not conflict. In the CIR method, the string literal "&UTR=" stays as it is; only the variable changes. For serverOfflineDirectory, the field is implicitly private, but I still have to find every reference in the class, not only the log-path line. If the class turns out to be partial, I also have to check the other parts. The compiler will catch any reference I miss.

None of the comments describing current quirks change meaning. The Substring assumption about the @CURRENTFILE() name still holds. So do the "\BulkExport..." root path when the directory is unset, the rule that any non-empty receipt body counts as success, and the Guid parse that runs before the UTR check. These stay accurate after the renames, so I leave them as they are.

Since this is meant to change behaviour not at all, the main check is that the project builds without any reference to the old names remaining. Beyond that, tests should cover observable output. Given a sample XML and schema, the JSON written next to the XML and the serialized Payload should be identical to what they were. The MTD receipt method should still write the body to tempPath plus the file name plus "_MTD_submission_receipt.html" and return 1 for a non-empty body. The CIR receipt URL should still contain the UTR value. The daily log file name should still follow the BulkExportComputation_LOG_ pattern under the offline directory.